The order input form's spread-setup code for new rows still points at an older shared base form and older enumeration containers. The project's other forms and partial files now use a different common base and enum module, so this partial class no longer lines up with them and the form cannot build as one class. Please bring this file in line with the rest so it compiles against the same base and enumerations. The warehouse-cell and due-date locking rules must behave exactly as they do today.

This partial of OrderInputForm declares Inherits CommonFormBase and uses Definitions.StockRequirementFlag and Definitions.genmKyokaKbn. It reads the stock-requirement flag from field 61 and the entry-correction boolean from field 29. It then decides whether the warehouse cell, Fld(22), is editable. When gunyUSE_SOUKO equals Ari and the goods classification is 412, 422, 413 or 423, the cell is locked. In the general branch it opens only when the flag is Need and WW_NYUURYOKUTEISEI is False. In the later branch it is locked whenever the setting is on. When the setting is off, the cell is left as it was.

The problem is consistency. The sibling partials of OrderInputForm are moving to Inherits FRM_COM01_001, and so is ProcessingInputForm. Their enum references are moving to FKDef, for example FKDef.genmJurKeiFl, FKDef.genmCutTnkKbn and FKDef.genmLotFl, and the helper calls go to FK07 and FK01. In VB every partial declaration that names a base class must name the same one. If this file keeps CommonFormBase while the others say FRM_COM01_001, the class will not compile. So the Inherits line has to change together with the other partials rather than on its own.

For the enums, I keep each change to a straight rename. Definitions.StockRequirementFlag becomes FKDef.genmZaikoYouhi, used for both the WW_ZaikoKeri declaration and the CType target, and Definitions.genmKyokaKbn.Ari becomes FKDef.genmKyokaKbn.Ari. One alternative the code suggests is to drop the enum and compare the raw integer from field 61 against a literal. That would lose the named comparison the other partials keep, so I stay with the enum. I leave gunyUSE_SOUKO and gkinoJYU_USE_NOUKIMEISAI unqualified here, as they are now. The other partials qualify them as FK01.gkinoJYU_USE_NOUKIMEISAI and FK01.gunyUSE_SOUKO. I still need to check that the unqualified names resolve to the same members under the new base class or the project imports.

The main risk is the underlying values. The CType from the integer in field 61 has no range check, so behaviour depends on FKDef.genmZaikoYouhi.Need having the same numeric value as the old StockRequirementFlag.Need. Likewise FKDef.genmKyokaKbn.Ari has to match whatever gunyUSE_SOUKO is compared against. ProcessingInputForm's old code compared against Definitions.genmKyokaKbn.Allowed while this file used Ari, so I want to confirm that Ari is the member meaning "allowed" in FKDef. An integer with no matching member should still convert and still never equal Need, which keeps the warehouse cell locked. The And in the editable expression evaluates both comparisons, which does no harm because both are plain comparisons.

Other places also need to change. Every remaining Definitions, SlipMaster, SystemFlags and GlobalSettings reference across the OrderInputForm partials has to move in step with this file. I should search the project for leftovers in this form and in ProcessingInputForm, since one stale partial is enough to break the build. I also want to confirm that FRM_COM01_001 exposes what this code relies on from the old base, such as spd1_Main, m_SpdInfo and PI_FirstRow, if those come from the base class.

A test should pin down the Fld(22) editable state in each case:
- with the setting at Ari, stock requirement Need and the correction flag False, the cell is editable;
- with the flag True, or any other stock value including an out-of-range integer, it is locked;
- for goods classifications 412, 422, 413 and 423, it is locked;
- when the setting is not Ari, the cell keeps its earlier state.